Item info can already tell whether an item is an expendable, but it cannot tell which kind of expendable it is: initiative, packet, box, dynamic box, pet egg, pet item, effect seal or transform. Callers such as bag and use-item logic need that distinction to decide how to handle an item, and today they have to read the raw type bytes themselves.

Right now the item info class has IsExpandable and a few narrower checks, such as IsWeddingRing, which combines IsBadge with a compare on m_anType[2]. For expendables, the subtype lives in m_anType[1], as the new ItemExpandable_Type enum documents, and nothing wraps it. I'm adding one private helper that checks IsExpandable and then compares m_anType[1] with a given enum value. On top of it go one public, one-line predicate per kind. I'm not exposing the helper publicly or returning the raw byte, because callers read better with a named predicate and that matches the existing IsBadge and IsWeddingRing style. I'm leaving Normal (0) without its own predicate, since it is the default case.

Edge cases: a non-expendable item whose m_anType[1] happens to equal one of these values must return false, and the IsExpandable guard handles that. The enum values must stay in step with the server's numbering. A test should build an expendable item for each subtype and check that exactly one predicate is true, and that a cloth or badge item with a matching byte fails all of them.